When a user views a khasra's map and then opens the jamabandi of another khasra that has no map, the saved record for the second khasra carries the earlier khasra's map. Each saved khasra should hold only its own map, or none.

The pages save a khasra together with whatever mapexistsornot and App.mapimagetosave hold at that moment. Only viewing a map refreshes those, so a khasra opened afterwards, with no map check of its own, inherits the previous one. In the web API, GetViewJamabandi fetches the record and stores the rows, but it never asks about the map. My plan is to have it call Getcheckmapexists with the record's kkkf after a 200 whenever jamabanditype is "Khasra". Map state is then refreshed at the single point every khasra view goes through, rather than cleared in each page. I also move the empty ViewJamabandi check ahead of the row replacement, so a 404 returns before any rows change and before any map call.

The test opens Sarol and picks khasra 123/2, views its map and goes back, then opens the jamabandi for khasra 124 and saves. It asserts that the saved 123/2 row shows lbl_map=Map and that the 124 row has no lbl_map at all.